The X-file mesh loader in the Engine namespace has several faults. Frame and mesh transforms are never applied, so meshes load untransformed. Faces with four indices are not recognised. A material's specular colour line is not read, which stalls material parsing. A line that fails to parse does not stop the load as a failure. The source file is left open on every exit path. Turning on debug output also overwrites the filename variable the loader itself uses. Models should load correctly, and a failed load should report failure cleanly and release the file.

The loader works as a line-driven state machine. The main loop calls the line parser and keeps going while parseLineRet > 0. When the parser throws, the exception is logged and parseLineRet is set to 0. That ends the loop, but control then falls through into the normal end-of-load path, as if the file had loaded. I want a 0 result to end the load with false. The opened file f is also never closed: not at the normal end, not on the early return when _partParsedFunc rejects a part, and not on the internal-error return when _curPart passes xFile._parts.Length. Each of these paths needs f.Close() before it leaves, and the normal path needs it once the loop ends.

With _outputFile set, the debug block writes "/Projects/XFP.Inc" into filename and then uses it to delete and create the debug output. That replaces whatever filename held before, which is probably the model path used later in the method or in messages. A separate local for the output path keeps filename as it was. Nothing else in that block needs to change.

In state 17, the specular colour, the code reads four floats and its comment says the file has a fourth value. In the X format the specular colour is RGB only. The four-float read probably fails on a three-value line, so _state never advances and material parsing stalls. Reading three floats matches the data. The colour is still stored as ColourRGB(f1, f2, f3), so the stored value does not change.

fourIntsRegex separates indices with ';'. threeIntsRegex separates them with ',', and a face line puts commas between its indices. A quad face therefore never matched. I am changing the separators to commas and fixing the doc comment to match. I checked that the trailing ";," or ";;" part stays the same as in the three-index pattern.

Vector3.Transform returns a new vector. Vector3 is a value type, so calling it without using the result does nothing. Both transform sites discard the result: the one that applies combineMatrix and then zeroes some components before doing the normals, and the one that applies combinedMatrix. Assigning the result back to _vertices[i] and _normals[i] is the simplest fix, and it leaves the surrounding matrix logic alone. At the first site _normals[i].Normalize() now acts on the transformed normal, which is what was intended. Whether the second site also needs normalisation is worth a separate look, but it is outside this fix.

Tests should load a small model with a non-identity frame matrix and check that the vertex positions really move. They should cover a quad face line and check that all four indices are read, and a material with a three-value specular colour that parses past state 17. A malformed line should make the load return false. Opening the same file again afterwards should show that f was closed on each exit path. A load with _outputFile on should still read the intended model.